The naming in the directory listener makes the code harder to follow. The static field that holds the LogFiles backup folder has a generic name, `_path`. It is easily confused with the `path` parameter of `StartListener`, which is the folder being watched. The tuple returned by `GetMachines` also has unclear, inconsistently styled element names. I want names that say what each value actually holds, with no change in behaviour, so the copy-to-backup and watcher-filter logic reads clearly.

Today `StartListener` combines the current directory with "LogFiles" and stores the result in a static `_path`. It then compares that against the incoming `path` argument, the watched folder. Two different concepts share almost the same name. `Watcher_Changed` uses `_path` to skip files created inside the backup folder, and the processing code uses it to build the destination name for the copied file. Both places read as if they meant the watched folder, which invites mistakes. Renaming the field to `_backupFolderPath` matches the local variable it is assigned from and removes the ambiguity. The name fits better than something like `_logFilesPath` because the copy step is literally a backup before deletion.

`GetMachines` returns a tuple named `machines` and `not_reached`. The first name collides with the local `machines` list, and the second uses snake_case. `reached` and `notReached` make the pair symmetric and idiomatic. Tuple element names are not part of the runtime shape, but callers that access `.machines` or `.not_reached` by name still need a look and would need updating. Deconstructing callers are unaffected. This is part of a wider naming cleanup in the project, so no logic changes. A test should only confirm that files created under the backup folder are still ignored and that processed files still land there.